The "Application" trace source name is typed as a bare string in several places that fetch a TraceSource from ITraceService. A typo in any of them would quietly give a different or missing source. Every caller should resolve the name from one shared definition.

Right now the startup code in this file looks up its TraceSource with s => s["Application"] through TypeManager.Instance.SafeInvoke<ITraceService, TraceSource>. The same literal appears in a layout-panel control's constructor and in the Bucket constructor. Each copy is its own guess at the name. If one is misspelled, or the source is renamed, that caller probably gets a different source and loses its trace output, and the compiler won't catch it. The fix is to define the name once and have every caller refer to it. That shared definition is the ApplicationSource member on TraceSources in Lorvivo.XmlDataEntry.Tracing.App, which each file imports.

I'm keeping SafeInvoke and the indexer lookup as they are and only swapping the key. That way the null check before the startup TraceEvent call keeps working unchanged. The constant should still resolve to "Application", so any trace configuration that names that source still matches. I still need to search for other "Application" literals passed to the trace indexer. A test should check that the shared name equals the value the configured source uses.